Table add/edit and delete in the table sales service write audit records as "computer setting" (DenetimIslemi.BilgisayarAyari). That miscategorises them in audit reports and filters. Table changes should be recorded under the general settings-change category that other configuration edits use, so audits group them consistently.

Both audit entries here, the one written when a table is saved and the one written when a table is soft-deleted (masa.Silindi = true), use DenetimIslemi.BilgisayarAyari. That value describes a machine or terminal setting, not a table definition. Across the services the audit categories are being pulled onto a common set of values. FinansServisi's Denetle helper moves to DenetimIslemi.AyarDegisikligi. Kampanya, Kupon and DamgaKarti edits move to UrunGuncelleme. Tedarikci and customer notes move to CariKartGuncelleme. A table is a configuration item, so AyarDegisikligi fits. I considered adding a table-specific value, but that would break the consolidation, and reports would need yet another filter.

Both call sites in this file change. VarlikTuru "Masa", PersonelId and OnaylayanPersonelId stay as they are, so a table's history can still be told apart by entity type. Nearby adisyon audits in other parts of MasaSatisServisi are being remapped separately. Any report or filter that looked for BilgisayarAyari to find table changes probably needs a look, and so does any stored data that expects the old value. Tests should assert that saving and deleting a table each produce one DenetimKaydi with Islem AyarDegisikligi and VarlikTuru "Masa".